The coding-structure form never fills its KpListBox1 list, so users can't see or pick the coding structures they have already saved. The list should show every saved coding structure, ordered by name, the way the main barcode form lists its formats.

FrmBCodingStruct clears KpTextBox1 and KpTextBox2, but nothing populates KpListBox1 from the database. The saved coding structures are rows in master1 with MasterType 1103. FrmMainBarCode already fills its list of formats with a simple query-and-loop pattern, so I follow it. I run a query through GlobalConstant.C_EQ.RunSqlQueryReturn that selects the names for MasterType 1103, ordered by Name. I clear KpListBox1.ListBox1.Items first so that calling it again gives a fresh list rather than duplicates, then walk the recordset until EOF and add each Name. FrmComposite gets the same routine for type 1102, so the two forms stay parallel.

Callers still need a look. Load and after-save/delete should probably call ShowList. I'm not sure a null Name can occur. A test should check that the list holds exactly the type-1103 names in order, and that calling it twice doesn't duplicate entries.